In the sign-up view models, the date parsing in OnNavigatedFrom writes its result into a temporary called `d`. The name tells a reader nothing, and in the multifamily screen one such variable is reused across three date fields. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In the commercial sign-up view model, OnNavigatedFrom creates a DateTime named `d`. It then calls DateTime.TryParse on Birthday.Value with Constants.DateCulture and DateTimeStyles.None, out into `d`. If the parse succeeds it assigns `d`, and otherwise it assigns a null DateTimeOffset. The multifamily view model does the same for Birthday, MovedIn and LeaseExpires, all sharing that one `d`. The logic is correct. Reusing the variable is harmless because each TryParse overwrites it before it is read. The one-letter name is the only problem, and I'll rename it to `parsedDate` in both files.

I'm keeping the shared local rather than switching to inline `out var` declarations. That keeps this a pure rename and leaves the declaration in place, which means no C# language-version question and the smallest possible change. Parsing, culture, styles and the null fallback for bad input all stay the same. A test only needs to confirm that the unchanged behaviour still holds: valid US-format text fills Birthday, and unparseable text leaves it null.